The BOM usage lookup on this form opens its own usage selection dialog and copies the picked row into the BOM usage text box. Other screens get a BOM usage through the shared BOM utilities, so this form can drift from them in how it picks, returns and logs. It should use the common helper, fill the text box and tag as before, and still count closing the picker without a choice as a normal, non-error outcome.

Today GetBOMUsage builds a frmBOMUsageSelection, shows it modally and, if its oDsSelect has a first table with at least one row, puts BOM_USAGE_ID into txtBOMUSage.Tag and the trimmed BOM_USAGE into txtBOMUSage.Text. Any exception is written to sCode and to oTools.ErrorLog, giving -1. Otherwise it returns 1 whether or not a row came back, and the finally block disposes the dialog. I want to hand all of this to BOMUtilities.Get_BOMUsage, which takes a DataSet and sCode by ref. Then this form no longer manages the dialog, its disposal or its own error logging. I assume the helper handles those, which still needs checking.

The key detail is the helper's return contract. When it returns 1, I read the first row of the first table directly. That relies on the helper giving a success code only when a row exists, and I should confirm that. When it returns anything else, a cancelled picker has to keep counting as success, because the old code returned 1 in that case. So if sCode is empty I return 1 and leave the text box untouched. A non-empty sCode means a real error and gives -1, with the message already in sCode for the caller. Tests should cover three cases: a selection fills Tag and Text and returns 1, a cancel returns 1 and leaves the field unchanged, and a failure returns -1 with sCode set.